Opening or reopening the main menu in MainMenuScript silently drops any delayed close that is pending for the shop, reward, exit or settings dialog, so those dialogs can stay stuck. Reopening the menu should only restart the menu's 10-second auto-close and leave other scheduled work alone.

When the menu opens, MainMenuScript tweens the Mark/Content panel in, spins btMenu, and then calls a bare CancelInvoke() before scheduling unShowMenuAuto for 10 seconds. The parameterless form cancels every pending Invoke on this MonoBehaviour. The comment above that call already admits that this also throws away a delayed close of the shop, reward, exit or settings dialog. The only intent is to reset the auto-close timer, so the broad cancel is the cause.

The fix is to cancel by name, with CancelInvoke("unShowMenuAuto"), right before the new Invoke. That keeps exactly one auto-close pending, however often the menu is reopened. I could move the dialog closes onto coroutines instead, but that is a larger change for the same result. I should probably look for other bare CancelInvoke() calls in this script too, though I won't assume there are any. A test should open a dialog so its delayed close is scheduled, then open the menu, and check that the dialog still closes on time. It should also check that opening the menu twice leaves one auto-close, firing 10 seconds after the last open.